The convenio lookup for empresa/producto has its own test, even though it sits on PagosQRManager next to the existing QR payment test. The same goes for the check that saving an existing adición modifies it: it is a separate test beside the adiciones test that already creates those rows. Each of these small tests repeats setup for a single assertion. I want each one folded into the related test so the suite has fewer, fuller tests on the same manager. Nothing covered today may be lost, and each test name must still say what it checks.

Right now `EmpresaProducto_ElConvenioVigenteTraeSuSaldoYSusFechas` stands alone near the end of the file. It inserts a row into SOLTENIX.EmpresaProducto for '77NIT' and product '102001' at branch '01', valid from 20350101 to 20351231 with Cantidad 10 and Saldo 7. It then calls `PagosQRManager.ObtenerDatosEmpresaProducto` for 2035-06-01 with the active flag true and expects a single row with Saldo 7 and those two dates. Separately, `PagosQR_LaTransaccionNuevaSeGraba` saves one QR transaction, '8QR1', through the same manager and counts it. Both tests exercise `PagosQRManager`, so a separate fact for the convenio only adds setup and test-run overhead.

I'll move the convenio insert and its assertion to the start of the QR test and rename that test to `PagosQR_ConvenioConSaldoYFechasYTransaccionNueva`, so the name covers both checks. I'm keeping the convenio check first and unchanged rather than rewriting it. It reads on its own, and failure output still points to the right line. Merging into the other tests in that file region, such as the descuentos one, would mix unrelated managers, so the QR test is the natural home.

Edge cases come down to isolation inside the merged test. The convenio uses product '102001' and the QR transaction uses '101001', so the insert should not affect the '8QR1' count, and the lookup's `Single()` still needs exactly one matching row. Whatever cleanup or reset the fixture does between tests probably covers both inserts the same way as before, but that is worth a quick look. The lookup date, 2035-06-01, falls inside the convenio's range, and that is the case being pinned.

The other test file gets the same treatment. `Adiciones_LaExistenteSeModifica` goes away, and its modify check moves into the test that already creates '8A1' and '8A2'. That test re-saves '8A2' as "arroz blanco" and reads back "ARROZ BLANCO", which still covers the update path and the upper-casing. The merged tests must keep pinning the saldo of 7, both convenio dates, the single saved '8QR1' row, and the modified adición name.